The job reports for the Start VM and Stop VM buttons read "start VM on …" and "stop VM on …". They do not match the button captions or the way Attach VHD and Replace VHD are reported. The log also shows a stray blank line between the captured console output and the one-line summary. I want the log and the e-mail report to name each action exactly as its button does, with no extra blank line, so reports read consistently. Starting and stopping VMs must keep working as before.

Right now ChangeState takes one string and uses it twice. It builds the RunJob label by appending " VM" to it, and it also passes it as the state keyword to MCS_HypervHelper.RequestStateChange. The keyword has to stay lowercase "start"/"stop" for Hyper-V, so the label ends up as "start VM". ChangeVhd already receives its display label separately ("Attach VHD", "Replace VHD"). I'll do the same here: ChangeState will take the display label and the state keyword as two parameters. The buttons will pass "Start VM"/"start" and "Stop VM"/"stop". I could capitalise the keyword inside ChangeState instead, but that ties the report text to the Hyper-V keyword. It would also break as soon as a caption isn't just the capitalised keyword plus " VM", so an explicit label is cleaner and matches the VHD path.

In RunJob the log currently joins tConsole and tLine with "\n". tConsole probably already ends in a newline because it comes from Console.WriteLine output, which would explain the blank line. I'll drop the explicit separator, but I still need to check how tConsole is built. If it can be non-empty without a trailing newline, the summary would run onto the last console line. If it is empty, the summary now starts the entry directly, which is fine. The e-mail body only receives tLine, so it is unaffected by that part. A test should check that the log and e-mail line read "Start VM on <name>: requested, …" and that RequestStateChange still receives "start"/"stop". It should also check that there is no blank line before the summary.